On the desktop detail view, moving from one field to another with a single click doesn't reliably put the keyboard into the field just clicked. After clicking one text field and then another, the second should be selected and its text editor should have focus. Likewise, clicking a numeric field after that should select it and give its number box the keys, visibly. Today the user has to click again, or types into the wrong place, which makes data entry on forms slow and error-prone. A single click from any field should be enough.

The detail view hosts shared editor controls: one text box wrapper that it moves onto whichever text item is selected, and a numeric up-down for numeric items. Clicking an item is supposed to select it and hand focus to the matching editor. When the click comes from another item whose editor is active, the editor probably hands focus back, or the view selects the item but leaves the old editor in place or shows the new one without focusing it. The exact order of selection change, editor relocation and Focus calls in the view's mouse handling still needs a look.

I'd rather fix this in the view's own mouse-down and mouse-up path, where the item under the pointer is resolved, than add focus calls in each editor type. The handling then stays the same for text boxes and numeric boxes, which is what a user expects. The fix must cover moving between two items that share the same editor control (text to text), because the shared TextBox is already focused and only its item changes. It must also cover switching to a different editor control (text to numeric), where the old editor loses focus and the new one has to become visible before it can take focus.

The test should drive the view the way the mouse does, not through helpers that set the selection directly. I'll invoke Control.WndProc by reflection with a left-button-down message (0x0201) and a left-button-up message (0x0202), placed at the centre of each item's bounds from GetItemBounds. The form must be shown so that focus is real. Then I check the outcome. After clicking name and then city, SelectedItem is city and the DVTextBox's inner TextBox is Focused. After clicking quantity, SelectedItem is quantity, and the NumericUpDown both ContainsFocus and is Visible.

The summary at the top of the test class lists each behaviour the class covers, so it also gains this one.